When an area-of-effect card (card types 2 and up) targets a spot above the top of the grid, its y coordinate is not brought back onto the grid. Negative y gets through, so the cast lands off-grid. Such casts should snap to the nearest valid row, the same way the other sides already snap.

In SnapIntoBounds, the branch for cardType >= 2 clamps x on both sides: below 0 becomes 0, and at or past GRID_WIDTH - 1 becomes GRID_WIDTH - 1. For y it only handles the upper side, so y >= GRID_HEIGHT becomes GRID_HEIGHT - 1. Nothing checks the lower side, so a negative y passes straight into the returned IntVector2. The comment says AOE cards can be cast anywhere, meaning anywhere on the grid and not off it. The missing lower clamp is simply an oversight next to the symmetric x clamps.

The smallest fix is to add the same kind of y < 0 → 0 check in that branch, keeping its inline style. The non-AOE branch handles its bounds separately, and I'm leaving it alone. A test should cover an AOE cast at negative y snapping to row 0, a corner case where both x and y are negative, and in-bounds points coming back unchanged.